Clearing the recipe search can fail or leave the main page with the wrong sections. This happens when the favourites section appears or disappears while a search is active. After clearing, every tab should show its normal, unfiltered rows again, matching the current set of sections.

When SearchTerm becomes empty, the handler walks the sections currently in Items. For each one it finds the entry in _allGroupCategories with the same IdGroup using First and copies that entry's Items back. This assumes both collections hold the same sections. The favourites section can be added to or removed from _allGroupCategories during a search. If a section in Items has no match, First throws. If _allGroupCategories gained a section, that section never appears on screen.

Patching each section in place cannot add or drop a section, so I would rebuild Items from a clone of _allGroupCategories instead. Cloning keeps the later per-search filtering from altering the master list. Items probably needs to raise a property change so the tabs rebind, and that still needs a look. A test should search, open a tab, clear the search, and check that the first tab lists all its recipes and a later tab shows its original rows.